The special-effects interop wrappers no longer build. The COM-facing interfaces now use their own flags enums in the VALNODEXImageProcessingSpecialEffectsInterop namespace, such as ColoredBallsCommandFlags. The wrapped Leadtools commands still expect the Leadtools flag types. Every wrapper that passes flags through its Ctor or its Flags property needs to compile again, and the flag values must reach the Leadtools command unchanged.

ColoredBallsCommand's Ctor passes its `flags` parameter straight to the Leadtools ColoredBallsCommand constructor. The Flags property returns `_theObject.Flags` and assigns `value` to it directly. That only worked while the interface's flag type was the Leadtools enum. The interface members now take and return the interop namespace's own ColoredBallsCommandFlags, probably so COM clients don't need a reference to Leadtools types. C# has no implicit conversion between two distinct enum types, so every one of these spots fails to compile. I will add explicit casts: to the Leadtools enum when passing into the constructor or setter, and back to the interop enum in the getter. The alternative is to map each flag by hand with a switch or a lookup table, but that is a lot of code for what is probably a one-to-one set of members. A cast is only correct if the interop enum copies the underlying numeric values exactly, including combined bit flags. I still need to check that against the enum definition.

The same fix applies to the Bend, Aging, BricksTexture, DiceEffect, DrawStar, FreeHandShear and FreeHandWave wrappers, plus any others that expose Flags, so I will sweep them all at once. The existing Ctor behaviour stays as it is, including reusing `_theObject.BallColors`. A test should set each defined flag value, and a few OR-ed combinations, through both the setter and the Ctor, read Flags back, and confirm the values are unchanged.